The display-name and storage-access code in LicenseDocument still refers to ResourceFormatter.Format and DisposableGuard. The project's shared helpers now use different names, so this class no longer builds. It should use the current helper names and behave the same as before.

GetDisplayName returns a formatted string from StringTable when location is null or when capabilities equals LocationDispositions.Embedded. Otherwise it returns location as is. Two branches further down, one taken when SecurityConfig.IsRijndaelUnavailable() is false and the else branch of an enclosing if, wrap their File.Exists checks on storagePhysicalPath and path in a using block around a guard object. All of these call helpers by names that, as I understand it, are no longer the current ones: the message formatter is now Formatter.FormatMessage and the guard is ScopeGuard. I still need to confirm that both exist in the project with matching signatures: a format string plus an object array, and a parameterless constructor that returns something disposable.

I only intend to update the call sites to the new names. I won't add forwarding shims under the old names, because that would keep two names for one thing. The string table IDs, the empty argument arrays and the branch logic stay exactly as they are. I should search the project for any other remaining uses of the old names. A test should check that GetDisplayName returns the same strings for a null location, for an embedded location and for a normal path as it does today.